The table code in the CeDb namespace carries some noise. The create check compares the returned object id against an oddly wrapped zero, and the close path reads the last error into a variable that nothing uses. Both should go, so the code reads plainly and behaves the same.

When DratarelDBCreateDatabase returns an oid, the code checks it with `oid <= unchecked((int)0)`. Casting the int literal 0 to int cannot overflow, so the unchecked wrapper does nothing, and `oid <= 0` means exactly the same thing. The failure branch still calls GetLastError and builds the "Failed to create table" message. In the close path, once intPtrDb is not (IntPtr)(-1), the code calls SyvoRia.WinApi.GetLastError and stores it in a local `i` that is never read. The real error check comes later, when CloseHandle fails.

I'm removing that stray call rather than logging its value. Reading the last error before anything has failed gives nothing useful, and it could mislead a reader. Neither edit should change behaviour: the comparison is the same, and `i` had no effect. There's nothing new to test. The existing create and open/close paths should pass as before, and it's worth a quick look at whether the CloseHandle failure branch reads the error itself.